Submarine blueprints can't be granted through shared commands for weapons yet. The payload classes that go with those commands are missing: one for main weapon blueprints, one for second weapon blueprints, and a general one that takes the blueprint type. Without them, rewards for those blueprints can't be serialized and sent.

This file holds MessagePack payload classes in namespace S. Each class carries a command's arguments, and the existing ones end with a class whose last member is itemId. The new blueprint commands need matching payload classes. The main and second weapon variants take tier, amount, source and itemId under keys 1 to 4. The general one takes a SubmarineBlueprintType first at key 1 and shifts the rest to keys 2 to 5. That type is an enum with None, Hull, Engine, MainWeapon and SecondWeapon, and its names are parsed from reward rows. Keys start at 1, probably matching how the existing classes in this file are keyed, so I'm not reusing 0.

I'm adding these as properties in a new namespace S block rather than touching existing classes. That keeps the key layouts of older payloads stable. The module methods that use these payloads probably still need a look to confirm the argument order matches the keys. A test should round-trip each payload through MessagePack and check that blueprintType, tier and amount come back intact.